The service-interception code in the VsAdapters layer is hard to read because its locals have throwaway names. In the service lookup there are `sbm`, `pvtstart` and `bm`. In the reflection walk over the package's provider chain there are `f`, `ft`, `f2`, `serviceProvider2` and `mad`, and `serviceProvider` actually holds the package's outer provider. Anyone debugging why a build-manager request is or isn't wrapped has to work out what each variable holds. I want these spots renamed so they say what they contain, with the behaviour left exactly as it is. Sibling adapter files should get the same names so the codebase reads consistently.

In this file, three places wrap the solution build manager or the package's OLE service provider. The managed lookup compares `serviceType.GUID` against the GUID of `SVsSolutionBuildManager`, which is held in a temporary `sbm`, and returns a `SolutionBuildManager` wrapper. The OLE `QueryService` path turns the returned pointer into an object named `pvtstart`, wraps it as `bm`, and hands back a new IUnknown. The HRESULT passes through untouched. The package walk goes up `packageType.BaseType` looking for a private `_provider` field. It reads that field, finds the inner `serviceProvider` field on the field's declared type, wraps the inner value in an `OleServiceProvider`, and writes it back. Nothing is wrong with the logic. The problem is the naming.

The worst spot is the package walk. There, `serviceProvider` holds the outer `IServiceProvider` taken from `_provider`, while `serviceProvider2` holds the inner OLE provider, so the name points at the wrong object. I'll use `packageProviderField`, `packageProvider`, `packageProviderType`, `serviceProviderField`, `serviceProvider` (now the real inner OLE provider) and `handler`. The `SetValue` call then clearly writes the wrapper into `packageProvider`. In the QueryService path I'll use `underlyingService` and `interceptor`, matching the sibling adapter that already says `underlyingService` but spells its wrapper `intercepter`. That spelling gets fixed there too. For the GUID check I'll inline `typeof(SVsSolutionBuildManager).GUID` instead of inventing a better name for a one-use temp. The sibling provider's `guidB` gets the same treatment. I'm keeping the GUID comparison rather than switching to type equality, because the existing comments say that matching by GUID is intended.

Edge cases stay as they are. A null package still skips the loop. A missing `_provider` field on one level still moves on to the base type. If `serviceProviderField` is missing, the code still throws as it did before, because I'm not adding any null check. The point is renaming, not hardening. Each renamed local has to be replaced everywhere within its scope, so no reference is left on an old name. In particular, `serviceProvider` changes meaning, and every use of it must be updated on purpose.

Other files get the same cleanup: the `extensionManager` Type local, `ourType` in the event-advise adapter, the PascalCase `StartValue`/`WantedValue` locals, and the private field `m_BuildRequested`, which becomes `m_PretendBuildRequested`. Since that field is private, only its own class refers to it. No new tests are needed. The existing tests should still show that the build manager is wrapped on both lookup paths and that the package's inner provider ends up as an `OleServiceProvider`.